The edge builder behind our path rasterizer is very hard to read. Its class, fields and methods have names that say nothing about their job. One name, variableMap, means the path's subsample bounding box on the builder but an edge's first row on each edge. The fill loops in the scan converter read like noise as a result, and every change there is risky. I want the builder, its edges and its row-stepping calls named for what they are, with all callers updated. Rendered output must not change at all: fills, strokes, dashes and bounds results stay exactly as they are.

The scan converter's flow is simple. InsertPath sizes its row accumulator from the builder's subsample box. It floor-divides X1 and X2 by 17, the horizontal subsample count, and adds one slot past X2. It returns early when the builder has no edges. It starts at the first edge's start row, floor-divided by 15 to get the pixel row. It then loops while crossings remain active or edges are still waiting to be activated. Each subsample row calls ReplaceServer(temp2, ref i2), fills the accumulator if its pixel row lies inside the clip, and calls RemoveSolution. InsertEditor applies the nonzero rule over the row's crossings, summing activeWrapper and reading firstWindow as x. DeployAspect pairs the crossings for even-odd and ignores direction.

The logic is sound, but the names hide it. PathSite is really an edge builder. idInitialized is the sorted edge list and propStoreSet is the current row's crossings. On Edge, firstWindow, variableMap and activeWrapper are x, start row and direction. The doc comment on Edge has to decode these names for the reader, which says enough. ReplaceServer starts a row and RemoveSolution ends it. The builder's public surface is just as opaque. ConnectDatabase, ReplaceEditor, ConnectCondition and OrderCondition mean begin, add fill, end and bounds. BatchBuildPlugin means the path is one rectangle.

I'm doing a pure rename. The class becomes PathEdgeBuilder. Its fields become subsampleBox, edges and crossings, and the Edge fields become x, startRow and direction. The row calls become BeginRow and EndRow. I also considered wrapping the fields in properties or accessor methods, since the scan converter reaches straight into the builder's internal lists. That would touch the hot per-row loops and change how they index, and it mixes a readability fix with a design change. Direct internal field access stays. Only the names change.

Callers use two method names each for the stroke entry points. UpdateBuilder and RegisterOptions are both dashed strokes, and CloneDevice and ResolveDisk are both solid strokes. The second of each pair takes a StrokeContext rather than the graphics state, so these are probably overloads. They should share the names AddDashedStroke and AddStroke, with overload resolution picking by argument type. I need to confirm that the two signatures really differ only in that parameter, so that merging them causes no ambiguity.

Several places have to move together:
- In this file, the RegisterGroup and InsertPath signatures and every field access in the three scan routines.
- The builder class itself.
- SurfaceGraphicRenderer, both in its plain path-bounds method and in the two stroke-group paths that read Bounds for BeginGroup.
- The other helper that builds a throwaway builder with a huge clip box to compute outline bounds.

I should also search for any remaining use of IsRectangle's old name. This file's own method names, InsertEditor, DeployAspect and RegisterGroup, are unclear too. I'm keeping this change scoped to the builder so it stays reviewable.

The compiler catches most mistakes here, but a rename can still swap two same-typed int fields by accident. Edge has x, startRow and direction, all ints, which makes that the real risk. Tests should render fixed inputs and compare pixels exactly against current output. They should cover a nonzero fill with opposing windings and an even-odd fill of overlapping subpaths. They should include solid and dashed strokes through both the graphics-state and StrokeContext paths, and a single axis-aligned rectangle. One test should use a path with negative coordinates to exercise the floor division, for example X1 of -20 mapping to column -2. An empty path should return without allocating, and the bounds arrays from both bounds helpers should stay the same.